The attack stats on each team monster in a battle live in a field called `foolInstance`. The name says nothing about what the field holds, which is the monster's stored attack and the attack in use. The field should get a descriptive name that is used the same way everywhere, so that code that buffs or reads attack is easy to follow.

In this status, Activate computes a bonus for each team member as a share of `_TEMP_PHYS_ATK` and adds it, unless the status is being restored. DeActivate subtracts the same amounts. Both reach the value through `PlayerMonsterInstance.foolInstance`, which is a `PlayerMonsterStats`. The class's own doc comment says that object holds the stored attack copy and the value in use, so `stats` describes it plainly. I'm renaming the field rather than adding a new alias property. An alias would leave two names for the same object and keep the confusing one around.

This is a pure rename, so behaviour must not change. The arithmetic and the add/subtract symmetry stay as they are. Every reference has to move together: the field declaration, the `atk` getter, the card setup, Labyrinth's attack loop and ReInitHelper wiring, SkillInstance, the passive and active skills, and the tests. Anything missed is a compile error, so the build shows completeness. The existing tests should still pass untouched apart from the renamed accesses, in particular that attack boosts apply and are reverted when statuses end with the battle.